Tree-node classes such as GeODinDatabase, GeODinProject, GeODinQuery and GeODinExtension each expose PrjID, Label, Database and QrySubTrees, but code holding only an IGeODinTreeNode cannot read them. The interface should carry these shared properties so tree code can use any node generically, without casting to the concrete class.

Right now IGeODinTreeNode declares only members like ShowFrmProperty and OnAppSelectLocation. GeODinDatabase has PrjID (always "DBDEF"), Label (its Name), Database (itself) and QrySubTrees (LocClass, MesClass, XtnClass) as plain public properties that merely match by name. In VB that does not satisfy an interface: each member needs an explicit Implements clause. So I am adding PrjID, Label, LabelOrder, Database and QrySubTrees to the interface and wiring each implementing class to it.

LabelOrder needs care. GeODinProject has a real, separate LabelOrder built from PrjListOrder. GeODinDatabase, GeODinQuery and GeODinExtension have none, so rather than writing duplicate properties I let their existing Label implement both IGeODinTreeNode.Label and IGeODinTreeNode.LabelOrder, which VB allows. Every class that claims the interface must get the clauses, or the build fails, so I still need to check for other implementers. A test should read these values through an IGeODinTreeNode reference, for example that a database node gives "DBDEF" and the same text for Label and LabelOrder.